The `configurador` code carries dead locals and needless indirection. In `ListaFilhos`, `nome` and `tag` are assigned and never read. In `SetaValor`, the reformatted date passes through a temporary `retorno` before it lands back in `texto`. These produce unused-variable warnings and clutter. The code should be tidied with no change in behaviour.

In `ListaFilhos`, `nome` takes `pai.LocalName` and each loop pass sets `tag` from `filho.LocalName`, but the rest of the method never reads either. I can drop both. `LocalName` is only a property read, so removing it changes nothing except the compiler warnings. In `SetaValor`, `retorno` is declared at the top and used only inside the two date branches. Each branch builds the reformatted string in `retorno` and then copies it into `texto`. Assigning the expression straight to `texto` gives the same result.

The order still matters. The 19-character case turns `yyyy-MM-dd HH:mm:ss` into `dd/MM/yyyy HH:mm:ss`, and the 10-character check runs afterwards on the new `texto`. This already happens today because the copy into `texto` is immediate, so merging the two steps keeps the same sequence. The null guard that returns an empty string stays as it is. This is the same kind of cleanup going on nearby: a duplicate `Assembly.LoadFrom` and a stray semicolon. A test should confirm that both date shapes, a null input, and other strings come out of `SetaValor` exactly as before.